When a state in the account-setting flow throws inside its asynchronous Execute, nothing observes the exception. The flow silently stalls, and the loading indicator can stay on. Such a failure should instead end the flow with an offline error result, so the user is not left stuck.

SetState assigns _state and then calls _state.Execute(this) without awaiting the returned Task. The comment explains why: the next transition happens from the continuation. The side effect is that an exception thrown after the first await lands in a Task nobody watches. The user then sees a spinner that never resolves and no error. Awaiting inside SetState would break the re-entrant transition model. So I want a separate fire-and-forget observer that awaits the task and reacts to a fault. That observer has to be async void, and its catch has to swallow everything, so it never rethrows onto the synchronization context.

On failure I move to FinishState with Result.Error and an AccountSettingErrorInfo carrying DrarinixResources.ProvErrorOffline, and I set IsLoading.Value to false first. There are two guards. If the failing state is itself a FinishState, I skip the transition so the flow cannot loop. If _state is no longer the failing state, I also skip it, because a newer transition already took over. Tests should cover three cases: a throwing state ends in an error finish with loading cleared, a stale state's fault is ignored, and a throwing FinishState does not recurse.